When a screen widens an input field beyond its cell, the edit combo box in the row panel is cut off at the row's right edge, so its ▼ button is hidden and the drop-down cannot be opened by click. The widened editor should show whole, within the visible width of the list.

Right now, the part of the row control that shows an editor assigns the editor's parent and bounds and then starts input. It never resizes the row. AdjustSize sizes the row only from the cells' Right and Bottom. If a screen's InputAreaSizeChange makes the editor wider than its cell, the editor reaches past the row's right edge and gets clipped. That clipping is why the combo's ▼ disappears. So I call AdjustSize right after the editor's bounds are set. Inside AdjustSize, when _editor is our child and we have a parent, I widen w to cover _editor.Right, capped at the parent's client width minus our Left. The cap stops the row from growing past the visible list area, because that would only move the clipping up one level.

The change widens only; it never shrinks below the cells. The null checks cover the case where the row has no editor or is not placed yet. A test should pass through Enter into a widened combo (提出先) and then check that the combo's screen rectangle sits inside each ancestor's client rectangle, up to the RowList.